Building the document chain of an order gives the wrong verdict on corrections. An order that was itself reversed is still accepted as current. An order that is the replacement in a correction can be refused. The chain must be rejected exactly when the order was corrected away, and the helper should take its arguments in the same order as its callers.

Today, ChainGraphAsync throws ChainChanged in three cases: the order is Closed, it has a sales cancellation, or any correction link on it is not a Reversal and runs ReplaceeToReplacement. That test describes the link, not the role this order plays in it. DocumentCorrectionsAsync(order.Id) probably returns links on both sides. So a replacement order can be rejected by its own link, while an order that was reversed passes. The question that matters is whether this order is the source of a correction. Checking l.SourceId == order.Id answers that directly. It matches the "as issued" rule the invoice side uses through AsIssuedAsync, so I prefer it to adding more Action/Direction cases.

The signature also moves to (tx, scope, kind, id, ct, linkedRecap) so it lines up with the tx/scope-first helpers. Every call site has to be reordered. Mixing up a Guid and a string fails to compile, so the build will catch missed callers. The Closed and cancellation checks stay as they are. Tests should pin two cases: a replacement order builds its graph, and a reversed or replaced original throws ChainChanged.